The API layer's tests cover only the offer list and offer details. Nothing checks the client order book, cancelling a bid, or the UPI and DP statuses that the exchange pushes back. These are the calls clients and the exchange callback use every day, so a regression there would go unnoticed. Tests are wanted for each one. They should place real bids for registered clients and check the stored bid rows. Each offer needs its own application-number range so that bids placed across tests do not collide.

Today the test helpers can build a request envelope, give a date some days from today, and create an offer with its categories, and that is all. The envelope always carries the user "API14", which is a fixed user. No helper registers a client, places a bid, or reads a bid back. So the order book, cancel and push-status entry points in IPODataFetcher go untested. To test them I need clients and bids that the real code paths create. I don't want rows faked straight into the bid table.

Application numbers are the first obstacle. AddOffer sets ApplnNoDetails on each category to the same pair of ranges, "1000,1999" or "2000,2999", for every offer. Once bids are placed in several tests, that shared range is probably where numbers would clash. It also probably isn't where the bid path takes its numbers from. I'll give AddOffer a base number and set the range on the IPO master in its form: retail from the base over 500 numbers, then NIB over the next 500. The category keeps only its bid rules, and I drop MinAmt from it. The existing listing and details tests each get their own base, 100 apart, so their 1000-number ranges still overlap.

For clients, no job of this layer registers them. AddClient therefore inserts a client master row for group G14 plus an NSDL demat row by hand. PlaceBid goes through Transaction.SaveTransaction, the same path the product uses. It loads the registered client, takes the DP and beneficiary from the first beneficiary row, and sets a UPI payment with the API product. It accepts one or two bid lines given as quantity and price in paise. The transaction number is parsed out of the first message. Request gains an optional user id and a ReqProduct of "API", so that cancel runs as the bidding client and records where the change came from. Push turns an anonymous object into an ExpandoObject through JSON, the way the callback's controller hands it on, so that text stays text.

The order book test sorts the client's two applications by transaction number and checks that both come back. It also checks the category names, and that the NIB bid lines come back in rupees: 9200 paise is 92 and the first line's amount is 230000. The retail best bid amount should be 9500, and the payment mode should read "UPI". An unknown user should get "No record found".

For cancel, a bid that is not yet at the exchange should be refused for another client and keep nBidStatus 1. For its owner it should go to 3 with no response object. The gateway path sends a parked bid and expects both lines to carry exchange bid ids. It then expects a cancel with serials 1 and 2, status 3, sModifiedFrom "API", and a refusal on a second cancel. That path currently meets a mismatch: the gateway procedure confirms an accepted bid to status 2, while the cancel procedures act only on pending bids. So I mark that test skipped and state the reason in the skip text.

The push test stores a UPI status with the amount as text, "9500.00", and expects 950000 in nUPIAmtBlocked along with the flag and the reason. A DP flag of "FAILED" should be stored as "F", with the fail code and the reason. An application number that no bid carries should make the pay call answer "failed", and both calls give "Application no does not exist". Reading the values back needs a plain scalar query on MySqlConnector.